The SDRplay spectrum source hard-codes values that already exist as named limits. The default hardware sample rate is a bare 2050000, and the decimation cap uses literal 32s beside a check against MAX_DECIMATION_FACTOR. If a limit is tuned in one place, the rest drift silently. The limits should be defined once and used everywhere. There is also a redundant cast in the callback's sample-number step to clean up.

At present InitializeDeviceParams sets FsFreq.FsHz to the literal 2050000. The bandwidth and decimation routine compares decimation against MAX_DECIMATION_FACTOR, but inside that branch it divides by a hard-coded 32 and clamps decimation to 32. The check and its body only agree as long as the constant happens to equal 32. If anyone changes MAX_DECIMATION_FACTOR, decimation gets clamped to a value the check no longer tests, and actual_bw_Hz gets scaled by the wrong factor. I'll use the constant in both places. The comment should say why the division is exact: decimation and the factor are both powers of two, as long as the factor is kept a power of two. For the initial sample rate I'll reuse MIN_HARDWARE_SAMPLERATE_HZ, which the rate computation probably already uses as its floor, so the startup default and the runtime minimum stay the same number. I still need to check that the constant's value really is 2050000, so startup behaviour is unchanged.

In the stream callback, firstsn and prevserno are already Int64, so the cast on their difference does nothing, and I'll drop it. A test should pin down a request whose decimation exceeds the cap. After clamping, decimation should equal MAX_DECIMATION_FACTOR, and the bandwidth should be scaled by the original decimation divided by that factor. A second test should check that a freshly initialised device reports FsHz equal to the minimum hardware rate.